The code that builds and reads the per-key effect configurations is hard to follow because of its local variable names. The collection of header entries is called telTempItems, which says nothing about its contents. In the lookup that takes a multi-key, a key and a default, the result is held in defaultValue2, which reads like a second default rather than the value found. That makes the fallback logic easy to misread. Please give these locals names that say what they hold, with no change in behaviour, so future edits to this code are less error-prone.

Two methods use the header collection: the method that sets up the single "default" configuration and InitMultiConfig(EffectConfigList). Each builds an ObservableCollection of EffectMultiHeadItem and then assigns it to vMultiConfigHeadItem. The name telTempItems is unclear. It is neither temporary in any meaningful sense nor related to anything called "tel". I'll call it headItems, matching the EffectMultiHeadItem type and the vMultiConfigHeadItem property it ends up in. The locals are scoped to their own methods, so the rename touches nothing outside them.

In the lookup method, defaultValue2 starts empty and is set to _multiConfigs[multiKey][key] when both keys exist. If it is still null or empty, it takes the caller's defaultValue, and then it is returned. The catch block returns defaultValue too. The name suggests it always holds a default, which hides the fact that it usually holds the stored value. I'll rename it to value. I considered restructuring with TryGetValue, but that would turn a readability rename into a logic change. I'm keeping this strictly to names, with the same conditions and the same order, and leaving the existing comments about lowercased keys and empty-string fallback untouched.

These are local variables only, so no other file or public member needs to change. A quick check across the project is still worth doing, to confirm nothing else reuses these names in a way that could confuse a reader. A test should pin down that behaviour is unchanged. After InitMultiConfig, vMultiConfigHeadItem should hold one entry per config key the loop adds. The lookup should return the stored value when multiKey and key exist. It should return defaultValue when either key is missing or the stored value is empty.